When a tracked journey is saved, the "from" address field does not hold the address lines the way they are read back. Whatever gets written depends on how the data provider converts an Address object, so reloading the record does not give back the original address lines. Saved addresses should round-trip correctly.

At the moment the @FromAddress parameter, typed NVarChar with size 50, takes the Address object itself as its value. The comment above it admits that what gets stored depends on how the provider converts that object. That most likely means the type name or some default ToString output ends up in the column, not the address lines. LoadFromReader splits the stored value on '|' to rebuild the lines, so the write side and the read side disagree. Postcode, Lat and Long already go in as separate scalar parameters, which makes it clear that only the lines are meant for this column.

My fix is to pass fromAddress.ToPipedString() so the stored form matches exactly what LoadFromReader expects. I'd rather use that helper than join the lines inline here, so the format is defined in one place. I still need to check whether there is a matching "to" address parameter nearby that has the same problem. There are also edge cases. The joined string can run past 50 characters. An address line might itself contain '|'. A null fromAddress would throw, although the existing Postcode and GeoPoint reads would throw for null too. A test should save an address with several lines and check that they load back unchanged.